When a constant data list is the frontmost window, the search for a record to apply constant data to should find nothing, not a record window hidden behind the list. Applying constant data should target only a record the user can actually see.

I think GetTopMostCDTarget in the list manager probably walks down the window order until it finds something that can take constant data. That would let it skip a constant data list sitting on top and pick up a record window opened earlier and now hidden. The fix is to have the lookup consider only the topmost window. If that window is a constant data list, the lookup returns false and leaves targetList and target unset. I prefer this to special-casing the apply menu handlers, because every caller then gets the same answer. The exact ordering logic still needs a look.

In the existing cataloging test, I open a record, then open the local constant data list and select row 0. At that point I assert that GetTopMostCDTarget returns false. The test then creates a new books record, so a record is topmost again, and applying from the list must still put "Local note" into the 500 field. That guards against the change breaking the normal case.